The reflect document helper has three problems with ZB items. First, the language of a ZB item is written when the mapping is saved, but it comes back empty when the file is loaded again, so the value is lost on every round trip. Second, building the key for a link fails if the link has no element attached. Third, grouping items by table index mixes up indices where one is a prefix of another, such as "T1" and "T10". Saved mappings should reload with their language intact, element-less links should be handled, and each index should only collect its own items.

The save path already writes a "Lang" attribute on the link item element next to precision, unit and Sys_Divisor, and a comment there admits that AddLink never reads it back. On load, the ZBItem branch fills Decimals, Precision and Sys_Divisor from ele1's attributes but skips Lang, so a reloaded item has no language. The fix is to read Lang in that same block and replace the comment so it no longer describes a gap. A missing attribute makes GetAttribute return an empty string, so older files without Lang probably keep loading as before.

In the loop that builds zbKey for each link in form.Link, the first branch uses link.Element.NamespacePrefix and link.Element.Name whenever Dimention is empty. Any link whose Element is null throws at that point. Links loaded from a file may well have no Element, though I still need to check where Element is set. For that case I fall back to link.Key, which already holds the "prefix:name" form, for example "test:Assets". I check for a null Element before the Dimention test, so the existing branches stay as they are for links that have an element.

For the ".F" sections, refItems is chosen from dicSysDivisor by trimming '[' and testing StartsWith(index). That is a prefix test, so an index "T1" also picks up values starting with "T10", as the comment notes. I want an exact match instead. I take the first comma-separated part, keep the text before ':', trim brackets and spaces, and compare it to index with equality. The first-part Contains(":") guard stays, and the [0] split is always there because Split always returns at least one part. I keep the section naming of role key + ".F" + the index's position in dimentionIndex, and I rewrite the comment to match the new behaviour.

A test should write a small XML file with a Link whose ZBItem has Lang="en", load it with LoadRefInfo, and assert that the single link's ZbItem.Lang is "en". That covers the round-trip bug directly. The index matching and the null-Element case would also be worth pinning down with separate tests, such as a "T1"/"T10" pair and a link that has no Element.